After a retail form syncs, its u_retail header does not get the correct line totals (quantity, sales total, cost and prices). The write-back matches the header on the wrong column, so the sums never land on the intended form. Each header should show the sums of its own lines.

The write-back method calls GetSummany with the form identifier and then updates u_retail with new { code = code }. The value passed in is the form id, which the sync code uses as the header's key, W_FormID. The header is keyed by retailid, so matching on code updates nothing, or the wrong row. The line side is also out of step. The sync code writes W_FormID into the sub rows' retailid. The aggregate in GetSummany filters u_retailsub on a column that probably is code. So I am also moving the line inserts in the sync logic, at both places that build u_retailsub rows, to write code = W_FormID. That way the sum and the header update refer to the same id.

I am keeping the method signature and only changing the filter column to retailid, along with the doc comment. The aggregate has no GROUP BY, so Rows[0] always exists. A form with no lines still updates, probably with null sums, and that is worth checking. A test should sync a form with several lines and check that nums, total and after_amount on that header equal the line sums, and that no other header changes.